The pet network messages can only be used in one direction. Server-to-client replies such as the incubation, egg, feeding, upgrade, quality and common-info messages can be read but never written. The client requests with no body, or only a slot index, can be written but not read. The nested pet structures (base info, skill sets, exchange info) can be read but not written. Because of this, these packets can't be built for a local or loopback server, and encode/decode round trips can't be tested. One pet structure also has a reading method confusingly named as an encoder. Each pet message should be writable and readable in the same byte layout the existing reader expects.

Today every pet S2C message has a reader and a CreateMsg factory but no writer. The C2S requests work the other way round: the start-incubation, speed-up and open-egg requests write their body (an index, or nothing) and can't read it back. The nested types are read-only as well. The base pet info is filled from the reader or copied from a pet info object. The skill set reads a pet ID and two skill lists. The class holding the pet header, its dance and fight skills and its exchange items reads them through a method called doEncode that takes a NetReadBuffer. That name is wrong and invites misuse, so I'm renaming it DoDecode. I still need to look for its callers and update them.

Writing is the need here. Other message families that embed pets need it too. The friend card encoder writes the card's pet and its skill set, and the studio player writes its pet. So the pet types need public DoEncode methods that mirror their readers field for field: the same order and the same widths (UInt, Int, UShort, Byte, Bool, Float, String). Anything else shifts every field that follows. Skill lists show up in three places, so I'm giving PetSkillInfo a static helper that writes a UInt16 count and then each skill. I won't repeat the loop three times. The exchange items use the reward type's list helper, RewardWire.EncodeList. I need to confirm it exists and writes the same count prefix the reader consumes.

For the S2C replies, the writer has to follow the reader's branching. The improve-quality, upgrade and feeding replies always write the error byte and the pet ID, and write the remaining fields and the new pet info only when the error is 0. I'm assuming the readers branch on exactly that condition, and I'll check each one. The common-info sync writes its counters and money fields, the skill rule string, and the two feed ID lists. After that comes a bool saying whether a carried pet follows, then that pet if it does. This is the same layout the create-role answer's pet packet uses, so I'm noting that on the method. For requests with no body, the reader just returns true. The incubation request likewise gets an encoder that writes nothing.

Nulls and counts are the edge cases. A null list is written as a zero count. A null entry is written as a default-constructed object, so the frame keeps its shape instead of throwing. A missing new pet info in a success reply is written as an empty PetBaseInfo, for the same reason. Counts are cast to UInt16, so a list longer than that would wrap. Pet lists don't get that long in practice, but the cast is what the wire format allows. The base info and skill set also carry separate int fields, m_nDanceSkillCount and m_nFightSkillCount, next to the lists. I'm writing those exactly as the reader reads them, and I'm not deriving them from the list lengths.

The same kind of work is happening in the friend, studio and amusement messages, and the friend card depends on the pet encoders, so they have to land together. Keeping the reader/writer method names consistent matters too. The nested types use DoEncode and DoDecode, while messages override doEncode and doDecode.

For tests, each message and each nested type should round-trip: fill every field, encode, decode into a fresh instance, and compare, including the float recovery time and strings. A separate case should check that a nonzero error code writes only the error byte and the pet ID, and that the reader stops at the same point. I also want cases for null lists and null list entries, for the carried-pet flag in both states, and one showing that the empty request bodies decode to true without consuming bytes.